The SysTuneEQ window's "bypass all filters" button has no test. I want coverage showing that a user-set PEQ gain reaches the amp, that bypassing all filters zeroes that gain on the device, and that a second click restores it. A regression here would silently change how the amp sounds without anyone noticing.

When bypass-all is engaged, SysTuneEQ builds BypassAllList from the OnImages map. It keeps only filter buttons that are Enabled and whose background bitmap matches their "on" image. It then calls ClickBypassAllList, switches BypassAllFiltersButton to the bypass_compress_on image and turns its text red. Nothing checks what this sequence actually writes to the amp, so the bypass and restore path is unguarded. I will tidy the parentheses around the OnImages lookup in that filter, but that does not change behaviour.

The test should go through the UI the way a user does, using PanelFixture.UserSets and UserClicks, rather than calling ClickBypassAllList directly. That way the button's event wiring is covered too. I open an amp on TabIO, show the window, bind it with SetNewControl and set GainPEQ2 to 5. The test then checks the raw device value of UserEqualizer(1).OffsetGain. It should be 5 × 8388608 after the set, "0" after the first click and the original value again after the second. This pins down the fixed-point scaling and also checks that restoring brings back the OffsetGain of UserEqualizer(1).